The opening comment and two doc comments in the utilities file that builds the encrypted-packet address header, the failed-landing reason text and the PIN decoding talk about an unclear "117" and about "the tree". Readers can't act on that. The comments should say only what the code does and what its limits are, and sibling files should read the same way.

The file's opening comment starts with "Written for 117 from its calls (declared nowhere in the tree)". The summary on FormHeader ends with "nothing in the tree gives it". The summary on GetReasonCodeCause says the codes' meanings "are not in the tree". These phrases describe where the comments came from, not the behaviour, and "117" has no meaning for a reader. I'll rewrite them to keep the useful facts. The opening comment keeps its list of what the file covers. FormHeader keeps its byte layout (0-3 destination IPv4, 4-5 destination port little-endian, 6-9 local SS IPv4) and the note that the layout is this file's choice. GetReasonCodeCause keeps the point that the code meanings are not documented, so the text just names the code.

Only comments change here, so the method bodies stay as they are and there is no behaviour for a test to pin. The build just needs to stay clean. The same kind of wording sits at the top of other files in the driver: the property-name constants, the parallel message queues and the settings reader. I'll give those the same treatment so the driver reads consistently.